Several test classes each carry their own private copies of helpers for reading map window fields, getting its trains, and turning a map point into a screen click. Some tests write out that coordinate arithmetic inline. These copies drift apart and clutter the tests. The shared test harness should offer these helpers once.

Today DrivingTests, SpecialTrackTests and YardWorkTests each declare a private Field that reflects into fymmapdraw using their own Flags constant. DrivingTests and SpecialTrackTests also each declare a Trains accessor. A click on a point of the map is done in several ways: DrivingTests has ClickWorld, YardWorkTests has ScreenPoint, and SpecialTrackTests repeats the lefthook/tophook arithmetic inline. TrainsInOutTests builds its own hook lambda using only NonPublic and Instance flags and map.DrawWidth. The arithmetic is always the same: offset the world point by the hook fields and add half of GameViewForm.DrawWidth and DrawHeight, which holds only while the view is unrotated, as it is when the window opens.

I'll move Field, Trains and ClickWorld into the MapWindowHarness module as public members. Field gets the flag set written inline, so it no longer depends on each class's Flags constant. Then the private copies go, and the inline sums become ClickWorld calls. Classes that still use Flags elsewhere keep it. The ClickWorld doc comment should keep the note that the view must be unrotated. Existing tests should click the same points as before, so passing tests are the check that nothing changed.